The widget manager throws null reference exceptions in two situations. One is when a widget prefab fails to spawn. The other is when some entries in the UI root array are still unset, for example because a root hasn't been registered yet or has gone away. Lookups, active checks and closes by widget ID should skip missing roots. Opening a widget whose object can't be created should fail quietly by returning null instead of crashing, so one missing asset or root doesn't break the UI.

Right now, after the open path calls SpawnWidget(prefabName), it immediately calls SetActive(true) and GetComponent<WidgetBase>() on the result. If the spawn fails, those calls fail too. The method already returns null earlier on another guard, so returning null here fits what callers probably expect when an open fails. Separately, several methods loop over the roots array and dereference roots[i].widgets, or the local data.widgets, with no check. These are the active-state check, the lookup that returns the widget GameObject, and the two close/remove paths. The array can probably have empty slots, and the first one hit throws.

I'm putting a null check on each root inside the existing TryGetValue conditions rather than changing how roots is filled. The array is indexed, probably by root type, so gaps are expected, and skipping a null slot keeps the search going through the other roots. That gives the same result as if the ID simply wasn't in that root. I'm not compacting the array or throwing on a missing root, since either would change how roots are indexed. Whether other loops over roots elsewhere in the class need the same guard is worth a check. Tests should cover two things. A spawn that yields null should make the open call return null without an exception. Querying, closing or removing a widget ID while an earlier root slot is null should still find the widget in a later root.